Buying 小头爸爸 (BHFather) and 围裙妈妈 (BHMother) currently costs gold, but every other hero except 小明 (XiaoMing) is sold for candy (gems). The unlock tip and the suit character panel should show and charge these two heroes in candy, at the prices in the chips data. That keeps the hero shop consistent with the rest of the game.

Right now HeroManager's constructor registers BHFather with "GOLD:20000" and BHMother with "GOLD:40000". Sugar and MeiXian are already "GEM:" prices, XiaoMing is "GOLD:45000", and BHSon has an empty string because it is owned from the start. So the unlock flow charges gold for the two parents where the other candy-priced heroes cost gems. The fix belongs in these data strings, not in special handling inside the unlock panels. Those panels probably just parse the "TYPE:value" pair and charge whatever it says. The prices I'm setting are GEM:50 for BHFather and GEM:80 for BHMother, which are the ones I read from XML/Chips. They fall below Sugar's 100 and MeiXian's 200. I'll also expand the class summary to state that XiaoMing is the only hero priced in gold.

I still need to check UnlockNewRoleTip and SuitCharacterPanel for any assumption that these two heroes are bought with gold, such as a currency icon or label picked per hero. A test should unlock BHFather with enough gems and confirm the gem balance drops by 50 while gold stays the same. It should also confirm that the unlock is refused when the player has too few gems. The same checks for BHMother should use 80.